When an acoustic board sends back a reply the manager cannot parse, the resulting SonoLabAcousticException is labelled differently depending on which board class handled it. Depending on the class, the labels include parsing error, invalid data, corrupted reply data, incorrect command, format error, or an unexpected communication error. Callers and the UI cannot reliably tell that the instrument returned a malformed reply, and some labels wrongly suggest a bad command or a link fault. Every reply-parse failure should carry one consistent comm-error and exception-type classification that plainly means "the instrument's reply was not in the expected format". The message, logging and inner exception should stay as they are.

In this manager class, each query method parses the board's reply inside a try block. If the catch for `fe` fires, it logs `msg` through `_logger.Error` and throws a `SonoLabAcousticException` that wraps `fe`. Every one of these catch blocks sets `AcousticCommError` to `CommError.ParsingError` and `AcousticControllerException` to `AcousticExceptionType.UnexpectedAcousticControllerCommunicationError`. The pairing is internally inconsistent. The comm error says "parsing", but the exception type says the controller communication went wrong unexpectedly. That reads like a transport or protocol fault, not a reply that arrived intact but malformed.

The sibling board classes are worse in aggregate. One uses `InvalidData` with `ParseResponseError`. Another uses `ReplyDataCorrupted` with `IncorrectCommand`, which blames the command we sent. A third uses `FormatError` with `ReturnedUnexpectedValue`. These are the same failure, a reply that does not parse, labelled four different ways. Anything upstream that reacts to the classification, such as retry logic, user-facing messages or diagnostics, has to know every variant or it will mishandle some boards. That is the actual need here. The fix is not a behavioural bug in one method. It is a missing common vocabulary for "instrument reply format error".

I am settling on `CommError.InvalidReply` paired with `AcousticExceptionType.InstrumentReplyFormatError` everywhere a reply-parse catch throws. The comm error names the fault domain: the reply is unusable. The exception type names the specific cause: its format was not what the parser expected. I considered keeping `ParsingError` and converging the other classes onto it. But `UnexpectedAcousticControllerCommunicationError` is not parsing-specific, so one side of the pair would still be vague. I also considered pulling the repeated throw into a small helper in this file, since the same object initializer appears in roughly two dozen methods. That would tidy things. But it changes structure while the goal is classification, so I am keeping each catch block's shape. I will only swap the two enum values, leaving `msg`, the logging call and the wrapped inner exception untouched.

The edge cases are mostly about what consumers expect. Any code that switches on or filters by `ParsingError` or `UnexpectedAcousticControllerCommunicationError`, or on the other old values, will stop matching these failures. I still need to search for such checks and move them to the new pair. I also need to check whether the old enum members are used anywhere else; if they are not, they may be candidates for removal later. I must not touch catch paths in this class that handle genuinely different failures. Only the reply-parse catches get the new classification, so a real communication fault keeps its own meaning.

The other changes in this same effort are the sibling board classes, which get the identical pair. One of them also drops usings it no longer needs. The two enum members themselves must exist in `Taldarix.Common`. If they are not already defined there, they have to be added alongside this work, or nothing will compile.

For tests, I would feed each affected method a malformed reply that makes parsing throw. The test should assert that the thrown `SonoLabAcousticException` has `AcousticCommError` equal to `InvalidReply` and `AcousticControllerException` equal to `InstrumentReplyFormatError`. It should also check that the inner exception is the original parse exception and that the error was logged. A parameterized test across the different board classes would lock in that they agree, so future methods cannot drift back to ad-hoc labels.